The admin write page has several small faults. After an existing article is revised, the notification mails say new content was added instead of saying it was updated. A day such as 31 February, or 31 in a 30-day month, slips past the date check and fails later with the wrong kind of error instead of the usual field message. The character-replacement notice reports the wrong position. A non-numeric search page number crashes the page. Opening an article for editing can discard someone's unsaved revision draft even when the user has no permission for that keyword.

Start with the mails. The body builder decides between "updated" and "new" wording through editMode. editMode currently returns handlingItemID.IsDuplicatedDraftItemID(). The write path calls ReplaceItemWithDuplicatedDraftItem and then sets handlingItemID to ItemID.NoItem before sendAdministrator runs, so by mail time the check always sees NoItem and a revision is reported as new. One fix is to keep handlingItemID set until the mails go out. Another is to pass the mode into the mail methods. I'd rather leave the existing clearing order alone, because other page state probably depends on it. So I'll add a private boolean that is set right after the ID is cleared, and editMode will OR it in. The page object probably lives for one request only, so the flag should not carry over between requests, though that is worth a look.

Next, getDateTime. It checks each field against a fixed range, with day limited to 1..31, and then builds a DateTime. The doc comment admits that 31 February reaches the constructor and throws ArgumentOutOfRangeException, not the FormatException the caller handles. I'll take the day's upper bound from DateTime.DaysInMonth(year, month). That call is reached only after year has passed 2..9999 and month has passed 1..12, so it cannot throw on its own arguments. Leap years come out right with no extra code. The doc comment has to change to match.

The invalid-character notice passes errorMessages.Length as the position. That is the length of the message buffer and has nothing to do with the input. Using sb.Length + 1 gives a 1-based position, because every input character adds exactly one character to sb, a space when it is replaced. The count is in UTF-16 code units, so surrogate pairs make it drift, and the message already calls it approximate. The comment should say this honestly.

The paging helper calls int.Parse on TextBoxCurrentSearchPage.Text and throws on junk input. peruSearch already falls back to page 1, so I'll copy that with TryParse. I won't change anything else here: from and to are still clamped by Math.Max(1, …) and Math.Min(totalPages, …) as before.

The edit path copies the published item into the duplicated-draft slot. If a draft already exists there, it deletes it first, and it does this before any keyword permission check on this path. Authorization.ConfirmAccessPermission with the user name and the item's Keyword has to run before DraftManager.IsExist and the delete. Then a user without permission is stopped before the earlier draft is touched. I'm assuming ConfirmAccessPermission throws or otherwise ends the request on failure, which is how the other call sites probably use it; I should confirm that. GetItem(handlingItemID) also has to resolve the published item at this point.

Tests should pin down three things. First, a preview with month 6 and day 31 shows the field message giving 30 as the upper limit. Second, a half-written duplicated draft stays intact when a user without rights opens the edit page, and that page shows the permission message. Third, a revision mail uses the "更新されました" wording. It would also help to cover a non-numeric page box and the position value in the replacement notice.